The Reviewer engine rule wrapper classes expose their COM properties as separate get_ and set_ accessor methods: ConfigName, ParamKey, Name, GUID, LastResults and CheckTitleString. Callers have to write method calls instead of ordinary property access. The class also reads differently from the COM interface it mirrors, where these members are properties. I'd like these members exposed as normal C# properties under those names. Read-only ones should stay read-only. The native string and interface marshalling and the runtime-supplied bodies should stay exactly as they are. The same treatment is needed across the sibling rule classes so they stay consistent.

Today this class declares each COM property as one or a pair of virtual extern methods. Each accessor is marked InternalCall, so the runtime supplies the body and forwards to the COM object, and a failing HRESULT surfaces as an exception. ConfigName, ParamKey and CheckTitleString have both a getter and a setter. The getter returns a BStr-marshalled string, and the setter takes an In, BStr-marshalled string parameter. Name and GUID are getter-only BStr strings, and LastResults is a getter-only IRevResultEnum marshalled as an interface. The doc comment before CheckTitleString already says the getter and setter are two accessors of one COM property.

So the shape of the declarations does not match what they represent. Consumers must call get_ConfigName() and set_ConfigName(x) rather than using ConfigName. That is awkward, and it probably also gets in the way wherever the class is expected to satisfy an interface that declares these members as properties. In C#, a plain method named get_X does not count as the accessor of a property X. I would rather fix the declarations than add hand-written property wrappers over the existing methods. Wrappers would duplicate every member, leave two ways to reach the same COM slot, and need their own bodies, which extern members cannot have.

The approach is to turn each pair into a single virtual extern property. The attributes move onto the accessors: MethodImpl(InternalCall) on each accessor, return: MarshalAs on the getter, and a param: target carrying In and MarshalAs(BStr) on the setter. The compiler still emits accessor methods named get_ConfigName, set_ConfigName and so on, so the underlying member names that map to the COM object stay the same. Getter-only members get only a get accessor, so Name, GUID and LastResults stay read-only, as they are now. LastResults must keep UnmanagedType.Interface rather than BStr.

Edge cases are small but easy to get wrong. The setter's parameter name, psUUID or pbstrCheckTitle, disappears in favour of the implicit value, which is harmless for a property. Dropping the In direction or the BStr marshalling on the setter would change how strings cross the boundary, so the param: target must carry both. The members that are not properties stay untouched as ordinary methods, including CompatibleParameters and CompatibleResources. Their bool results still mean what the existing comments say.

The same conversion has to happen in the sibling rule classes, which declare the identical members. Any call sites across the project that use get_ or set_ forms need rewriting to property syntax, and I still need to search for those. The summaries in the sibling files still describe "get_/set_ pairs" as accessor methods. That wording probably deserves a look once the members are properties.

A test should use reflection to pin down the result. It should check that each named property exists, with a setter only on ConfigName, ParamKey and CheckTitleString. Each accessor method should report the InternalCall implementation flag. The getters' return marshalling should be BStr, or Interface for LastResults, and the setter parameter should be In with BStr marshalling. The accessor method names should still read get_X and set_X.